The date and time editors' segment key handling returns its outcome as an enum whose members are named First, Second and Third, and the enum itself is named ViewKind. None of these names says what they mean. Every caller and override needs a comment to explain that the first means the keystroke was not taken, the second means it was taken and more input is possible, and the third means the segment is complete and focus should move on. I want the outcome type and its values named for what they mean, so the code reads correctly without those comments. Behaviour must not change.

Today each date segment's HandleKeyPress and each time segment's ProcessKeyPress return ViewKind. The base implementations return First, meaning "not handled". The digit and backspace paths return Second when the segment took the key and can accept more. They return Third when the segment is full, for example a day of 4 under a 31-day maximum because 40 cannot fit. The key press handler in the date editor checks the result. On Second it sets _monthDay.isDirty and marks the event handled. On Third it also sets isDirty and calls SelectNextSegment(false). The time editor does the same with timeState.hasPendingEdit. The meaning lives only in the XML docs and inline comments, such as "Second means the segment took the character…". The name ViewKind suggests a display mode rather than a keystroke outcome. That is how this code becomes hard to read and easy to misuse.

The fix is to rename, not restructure. I'll rename the enum itself to SegmentKeyResult, with members NotHandled, Accepted and Completed, in the declaration order First, Second, Third. Keeping the order keeps the underlying integer values the same, in case anything compares or casts them. I'm not adding a second enum or aliasing the old names. The enum is internal, so the rename cannot break outside callers, and every use is inside this assembly. I also considered swapping the enum for a pair of booleans, something like handled and complete. I'm rejecting that because the three states are mutually exclusive. A "not handled but complete" combination would be meaningless, and the branching in the callers already reads naturally as a three-way choice.

What has to change: the enum declaration, and in this file the virtual HandleKeyPress and its day, month and year overrides. In the time editor file, the virtual ProcessKeyPress and its hour, minute and second overrides, plus the local result variables initialised to Second. Both key press handlers that compare the result also change. The comments need updating too. The day segment's notes about Overflow, the month's "1 gives Second since 10 still fits", and the year's "2, 0 and 2 each give Second, then 4 gives Third" should use the new names so that docs and code agree. I'll probably search the whole project for ViewKind afterwards to catch any remaining reference, since a leftover would fail to compile anyway.

The edge cases are about not moving any return by accident. In the day segment, a leading 0 sets Overflow and returns the "accepted" value. A later digit with Overflow set returns "completed". A digit that is out of range and nonzero returns "not handled". Backspace in the day segment returns "accepted" on every editing branch. The month segment's name-matching path returns "completed" on a unique match and "accepted" otherwise. Backspace while Locked returns "accepted". The year returns "completed" at four characters when changed, or two when unchanged. Each of these must map one-to-one onto the new member in the same position.

Since this is a pure rename, the compiler does most of the checking. Any missed site would not build, and enum values keep their ordinals.

A test should still pin the behaviour down through the public editors. Typing 4 in the day field under dd/MM/yyyy should move focus to the month. Typing 3 should stay on the day. Typing 0 then 5 should give day 5 and advance. Typing 2, 0, 2, 4 in yyyy should advance only after the fourth digit. In the time editor, an hour digit above 2 or a minute digit above 5 should advance immediately. A non-digit key should leave the event unhandled.